Alarm processing loses work in two ways. Between runs, some alarms are never evaluated: the reader resumes after the highest alarm id it has seen, but the block it reads comes back in no set order, so lower ids left outside the block are passed over for good. Also, when an alarm meets a NO_ORDER pattern template that already has an open instance for the same identifier, the whole check ends, and later templates never see that alarm. Every alarm should be read in id order and checked against every template.

The next run's starting point comes from MAX(ALARM_ID) over the rows just read, and the query that fills that table selects ALARMS with AL_ALARM_ID > @pInitialAlarm and no ORDER BY. The comment even notes the block is unordered. If the block is only part of the waiting rows, which the word "block" suggests, the highest id may come from a row while lower ids were never returned, and resuming after MAX skips them. I am adding ORDER BY AL_ALARM_ID ASC so the block always holds the lowest ids after the last run; then MAX is also the last id handled, with no gap below it. I keep the MAX call and change its comment to say why it is now correct. Whatever caps the block size is probably elsewhere and still needs a look, to confirm it runs on the ordered result.

In the template loop, the NO_ORDER guard scans PatternList for an open instance (CREATED or PENDING) with the same pattern_id and element_identifier, and on a match it does return, ending the call for every template still to come. I only want to skip the current template. A continue written inside the foreach over PatternList would only move to the next pending pattern, so I set a local flag in the scan and, after the scan, continue the outer template loop when it is set.

Tests should pin down that the alarms read come back in ascending id order so no id under the new resume point is missed, and that an alarm blocked on one NO_ORDER template still starts or moves instances for a later template in the same pass. Matching on a different identifier or a closed state must still let a new instance open.